The projectile code carries redundant noise: explicit (LayerMask) casts on values that already convert implicitly, byte casts on layer indices, and a temporary that is returned straight away. Clean it up so the code reads simply and behaves exactly the same.

In the explosion code, PerfomeExplosion passes (LayerMask)(-1) to _overlapSettings.TryFind. LayerMask converts implicitly from int, so a plain -1 works, assuming TryFind's parameter is LayerMask or int. Both cases hold the same all-layers mask. The damage calculation also stores Mathf.RoundToInt(_damage * damageMultiplier) in finalDamage only to return it, so I return the expression directly. The same style applies to the sibling projectile classes. Their raycast calls cast GetLayerMask() to LayerMask even though it already returns one, and the mask builds its team layer index from (byte)12 and (byte)13 when int literals give the same shift.

None of this changes behaviour. The masks, the Lerp-based falloff and the rounding stay the same. The remaining thing to confirm is that every overload still resolves to the intended Physics method after the casts are dropped. A quick test should pin down that blue and red team masks keep the same bits and that explosion damage at zero and maximum radius is unchanged.